The journal enums use an inconsistent mix of naming styles. Some members are all-caps, such as WINTER, NOTIME and SETTING. The time-source members are long descriptive names that don't follow the same scheme as the rest of the time-source identifiers. This makes journal code hard to read and cross-reference. The enum members should be brought to one consistent convention, and every place that switches on them should follow. Nothing the user sees may change: each time source, season and correction mode must keep its exact text, including the "#K" channel numbering.

This method turns a `TimeSources` value into a Russian description for the journal view. Seven members map one-to-one to fixed strings, such as "Неизвестный источник", "Клавиатура УСПД" and "NTP-клиент". Four groups of eight channel members share a single return each. Those returns compute the channel number by subtracting the group's first member and adding one. Any value not listed goes to the default branch, which shows the number in hex after the text. The member names themselves are the problem. `Unknown`, `Keyboard`, `SelfCorrTurnedOn`, `FourByteChannel1`, `SR56Time2asCorrChannel1` and `NTPclient` follow no common pattern. Elsewhere in the same namespace there are all-caps members like `NOTIME`, `ESeason.WINTER` and `EModeSet.SETTING`.

The enum is being renamed to a short `Src` prefix scheme. The fixed sources become `SrcUnkn`, `SrcLCD`, `SrcPwrOn`, `SrcPwrOff`, `SrcKKM`, `SrcRCH` and `SrcNTP`. The channel groups become `Src4Ch1`…`Src4Ch8`, `Src5Ch1`…`Src5Ch8`, `Src56Ch1`…`Src56Ch8` and `SrcCorrCh1`…`SrcCorrCh8`. Some of the short forms are less obvious than the old names, such as `SrcKKM` for the configurator and `SrcRCH` for the radio clock. The strings in this switch stay the readable reference for what each one means. The same cleanup applies elsewhere: `NOTIME` becomes `None`, the seasons become `Winter` and `Summer`, and `SETTING` becomes `Set`. In this method the job is mechanical. Every case label and every base member in the channel arithmetic must point at the new name, and each returned string must stay byte-for-byte the same.

One alternative is to keep the old names as aliases with the same values and mark them obsolete. That won't work here. Two members with the same value can't both appear as case labels in one switch, because the compiler rejects duplicate cases. Aliases would also leave two spellings in circulation, which defeats the point. Another option is to replace the switch with attributes on the enum members. That is a larger change to how descriptions are resolved, and it isn't needed just to rename. So I rename in place and leave the structure alone.

The channel arithmetic is the delicate part. The comment says numbers are offsets from the first member of each group, so each group's values must stay consecutive. In each of the four returns I have to change the subtracted base as well as the labels. If I left a stale base, or pointed it at the wrong group, the code would still compile but show wrong channel numbers. The rename must not reorder or renumber the enum. It probably should keep explicit values where it has them, since journal records are decoded from device data.

Other places still need a look: every switch or comparison on `TimeSources`, `ESeason` and `EModeSet` across the project. The `None` case in the channel-name path and the `Set` check in the correction-mode text change in another file. Any serialization or resource key built from enum names via `ToString()` or `Enum.Parse` would now break silently. I need to search for those explicitly.

A test should fix the output per member: each fixed source gives its exact current string. For every group, channels 1 and 8 should give "#K1" and "#K8" with the right prefix text. An integer outside the listed members should still reach the default hex branch. The test should also assert that each group's first and last members are seven apart, so a future reorder fails loudly.